In the FFT spectrogram view, turning interpolation off gives wrong colours. That branch maps the raw FFT magnitude against limits that were linearised for the dB or log scale. So the same data looks different depending on whether interpolation is on. Also, the row-blending code can reach past the first or last plane at the edges. Both modes should give matching colours, and the edge planes should draw without reading out of range.

In the decibel and log colour-mapping paths, the interpolating branch works on linearised values. The non-interpolating branch takes data[scr_freq] directly, subtracts minLin and divides by div. The existing comment even admits it normalises the raw value "unlike the interpolating branch". minLin and div are in linearised units, so the raw value lands on the wrong part of the colour scale. I will pass the sample through ScaleDecibel.LinearizeStatic or ScaleLog.LinearizeStatic before normalising, matching the scale each path uses, and rewrite the comment. I am not removing the branch or changing the limits. The interpolating path already linearises, so fixing the odd branch to match is the smallest change and it keeps both modes consistent.

The vertical plane rendering has two loops. In the one whose comment says later rows for a plane are blended, a blended row probably reads planePixels[planeIndex + 1]. When planeIndex + 1 >= planePixels.Count there is nothing to blend with, so I will fall back to a plain Array.Copy. In the other loop, which likely blends with the previous plane, planeIndex == 0 gets the same fallback. A test should pin down three things. First, with interpolation on and off, a constant data column gives the same colour for both the dB and log scales. Second, rendering with a single plane causes no index error in either direction. Third, the first and last planes are copied unchanged.